Drawing a spool isometric gives back the sheet, but a caller who wants to annotate it or test it has no structured way to get at what was drawn. That includes the runs, sleeves, reducers, end-flange gaps, weld positions with their walking distances, the drawing's size and crossing count, and where each node landed. I want the drawing step to return all of this together, so annotations and tests can use the real data without scraping the sheet.

The file already declares per-feature info records such as IsoReducerInfo, ending with an optional Across point, and it probably has run, sleeve and node info alongside. Nothing bundles them with the sheet and how it was drawn. So I'll add one result record carrying the sheet, view, mode, skeleton, a symbol unit, the lists of runs, sleeves, reducers, flanges and welds, and an optional start point. I also need three small records. IsoStats holds width, height, crossings, run count and node count. IsoWeldInfo holds a point, a site-weld flag and the path distance in mm. IsoFlangeInfo holds the part id, the inner and outer points, the length, the gap and an across point.

I won't store a separate node list that could drift from the skeleton. Nodes is computed once at construction from Skeleton.Nodes, and an empty string stands in for a null Owner. The result is only as good as the drawing code that fills these lists, which still needs updating to construct it. Tests should check that Nodes matches the skeleton one for one, that the Stats counts match the list lengths, and, probably using the new IFC-based piping fixture, that the weld path distances grow along a run and that the flange gap on F1 is what the model implies.